The swarm coordinator checks for the "auto" model sentinel using its own hardcoded string literal. The mission router defines that sentinel too, so the two can drift apart. Agent specs should treat "auto" exactly as routing defines it, with one source of truth.

When SwarmCoordinator builds an agent from a spec, it keeps the role's default prompt and appends any spec prompt. It then resolves the model. A blank model, or one equal to "auto" in any case, defers to ModelFor(task, spec.Provider, spec.Role). Otherwise it uses spec.Model as given, and AgentCli.ProviderForModel derives the provider from that. The trouble is that "auto" is a bare literal here, while OrchestrationModelRouter already exposes an Auto value. If the router ever spells the sentinel differently, specs would pass the word straight through as a real model name.

I'll compare against OrchestrationModelRouter.Auto, keeping the ordinal ignore-case comparison and the blank check exactly as they are. I'm not moving the whole check into a router helper, because the blank-model case and the role-specific ModelFor call belong to the coordinator. Behaviour should not change, assuming Auto really equals "auto", which I still need to confirm. A test should show that "AUTO", "auto" and whitespace all route through ModelFor, and that an explicit model is kept as given.